The list entry type used by the item selection dialog has fields with short, meaningless names. This makes the dialog's column-filling and selection code hard to read and easy to get wrong. I want those fields to carry names that say what they hold: label, title, description, content, enabled flag and id. The dialog must look and behave exactly as it does today.

ItemSelectionForm fills each ListViewItem from the entry's cryptic members: cgm, c, e, f.a, cgl, then d as "Public"/"Private", then b. It also greys the row when d is false. SelectedItem finds the chosen entry by matching cgm against SubItems[1], so sub-item order is tied to column order. I am renaming the fields on the entry type itself: cgm becomes Label, c Title, e Description, f Content, d IsEnabled and b Id. cgl becomes cgp, a name that is still unclear to me, so I keep that column as it is. I could add readable wrapper properties over the old fields instead, but then both names would be in use. A plain rename leaves one meaning per value.

In this form the sub-items must be added in the same order as before, so that index 1 still holds Label and the comparison in SelectedItem keeps working. Every other writer and reader of these fields has to follow, most obviously the list fetch task that parses the XML response into entries. The AsyncOperation member renames the other forms rely on (Completed, State, ErrorCode, ErrorMessage) are separate renames made at the same time. A test should check three things: SelectedItem returns the entry whose Label matches the selected row, rows with IsEnabled false show "Private" in grey, and the column order is unchanged.